Typed barcodes in the add-item text box auto-submit before the user has finished. A UPS "1Z" number or an "E"-prefixed number is sent as soon as it reaches 12 characters, and any code typed one key at a time is sent at 11. Only complete codes should auto-submit, so users can type long numbers. Eleven-character codes that are scanned or pasted in one go should still submit.

The text-changed handler strips whitespace from jscannedstring and then checks rules in order. A "1Z" prefix at length 18 submits, and the next branch is for an "E" prefix, which the comment says needs 14. After those come two bare length rules, 12 and 11, and they ignore the prefix. So a "1Z" string of 12 characters misses the first branch and then hits the length-12 rule. An "E" string of 12 does the same. For the 11 rule, any code typed by hand passes through 11 characters on its way to 12, 14 or 18, so it always fires early. I could drop the 11 rule, but real 11-character codes still need to submit. Instead I'll guard the 12 rule so it skips strings starting with "1Z" or "E", compared case-insensitively through ToUpper. I'll make the 11 rule fire only when a single edit added more than one character, using e.AfterCount - e.BeforeCount > 1, which catches a scan or a paste.

There are edge cases. A scanner that sends keystrokes one at a time looks like typing, so it probably won't trigger the 11 rule. It still needs a check on the devices in use. Pasting over a selection of the same length gives a delta of zero. The clear after submitting leaves an empty string, so it matches none of the rules. Tests should cover these cases. Typing "1Z" plus ten characters, or "E" plus eleven, must not submit. Typing eleven plain characters must not submit, but a twelfth must. Pasting eleven characters at once must submit.